In the code that adds a custom file to the backup list, a local variable copies the file's display name. Its comment talks about a "Files group" that no longer exists, which leaves the code misleading. The name should be used directly, so the method is easier to follow and nothing about how the file appears in the list changes.

In AddCustomFileToBackup, once the FileInfo lookup succeeds, I build a BackupItem for listViewBackupObjects. Before that, the code assigns name to a local groupName, with a comment saying there is no dedicated Files group and the file stands alone in the main list. groupName is then used for the item's Name and for Initial through FirstLetter. The alias adds nothing. It is an unmodified copy, and its own name suggests a grouping concept that the comment itself says is absent. That is probably left over from an earlier design where custom files sat under a group header.

I'll remove the local and pass name straight to Name and FirstLetter. Behaviour stays identical, since the value is the same string. No other changes go along with this one, and since groupName is local, no code outside the method can rely on it. A test that adds a custom file and asserts the item's Name equals the given name and Initial equals FirstLetter(name) pins down that nothing changed.